The two private entity node types inside the reader, the one that stores its own next-entity offset and ChainedEntity, hold each entity's handle, layer name, object type and owning block handle, but callers working through the EntityNode base cannot read them or assign the owning block. Entity chains should be walkable and attributable to blocks uniformly, whichever node kind the reader produced.

Both nested classes currently only capture their data in the constructor: offset, layerName and objectType, plus either a stored next value or, for ChainedEntity, an entityCollection. Code that works against EntityNode has no uniform way to ask for the handle, the following handle, the layer, the type, or to read and set the block handle. I am implementing the EntityNode accessors on each subclass and not having callers test and cast to the concrete types, because that would leak two private implementation details everywhere the chain is walked. Probably the base class needs matching abstract members if it lacks them, which I still have to check. Handle, layer, type and block handle map straight to fields in both classes.

The one real difference is the next handle. The standalone node returns its stored next. ChainedEntity has no such field, so it asks entityCollection.ReadNextHandle(), which moves the shared cursor each time. Callers must therefore fetch the next handle exactly once per node, and I am noting that beside the method. Tests should cover walking a chain made of each node kind, confirm SetBlockHandle then GetBlockHandle round-trips, and confirm that a chained walk yields each entity once, in order.